The avatar's grab-and-drop behaviour and her in-world speech bubbles have no automated checks. Regressions go unnoticed: she might keep following while held, snap back after release, or lose her collider settings. The bubbles might show the wrong texts or colours, pile up, or let the thinking spinner get stuck. I want acceptance tests that pin down these behaviours. Picking her up pauses following, and dropping her leaves her resting at the drop spot, which becomes her new place. The conversation appears as bubbles over her head, with at most two shown, long texts shortened, and the spinner tracking each turn.

The existing tests in this class drive a scene through the host script language and then assert on components or on printed output. The last one checks that opening the chat hides the avatar. Nothing yet covers two features the avatar already has: being grabbed with the mouse controller, and the world-space chat UI with its bubbles and thinking indicator. I am only adding tests here. Any behaviour they expose as wrong would show up as a failure, and I would fix it separately.

For grabbing, I build a small rig. It has a player origin, a main camera, and a kinematic trigger sphere under the camera carrying the mouse controller. Clara gets the grab handler, a Grabbable, a box collider, a kinematic rigidbody and a CharacterController with height 1.2. A separate box named spot is the target to drop her on. After clicking her down, I expect the CharacterController to be gone, because a controller fighting the grab would be wrong. After releasing over the spot, it must be back with the same height of 1.2, which shows the handler restores the settings rather than just adding a default component. Then I put the head 4.3 m away, far enough that she would normally follow. She is supposed to rest for 3 s after release, so after 2.5 s her position must still equal the drop position exactly. Next I move the head near and wait 2 s. Her flat distance to the drop point must stay within 0.15 m, which checks that the drop spot, not her old place, is her new anchor.

For the bubbles, I need the world UI in the avatar, with a bubble prefab and a ClaraWorldUI under clara. Two tests need this setup, so I keep the snippet as a shared internal constant. The first test types "Hallo", presses Return, waits, and prints from the built hierarchy by child index. This pins the structure as well as the content. The first bubble must hold the user text and use the user colour RGBA(0.200, 0.400, 0.800, 0.900). The second must hold the gateway's echo reply.

The rules test works through components directly, because I need to sample the spinner every step. Asserting only at the end would miss states. I record each change of CurrentState and stop once at least two states are seen and it is Idle again. The sequence must be exactly Thinking, Responding, Idle. A 250-character message checks truncation: both the user bubble and the reply must be cut to their first 200 characters plus "...".

There is a timing edge case. An evicted bubble fades out instead of disappearing at once, so I wait 1 s before reading the bubbles. Otherwise the count could briefly show three. Reading goes through a helper that collects each bubble's input-field text, oldest first, and trims it.

The second submission, "Und?", covers eviction in a real turn. The fake gateway probably sends an interim "Einen Moment, ich denke nach." before the echo. After the conversation goes inactive and the fade completes, the two visible bubbles must be that interim line and the reply. This means the user's "Und?" made way, consistent with the two-bubble cap.